The peer-search code uses cryptic local names like pilist and pi, and elsewhere in the Common library parameter names such as str hide what the values actually hold. Readers have to decode the abbreviations before they can follow the logic. The names should say what they mean, and behaviour must stay exactly the same.

In the peer lookup, the result of GetPeers is held in pilist, and each PeerInformation in the loop is named pi. The names come from an abbreviation of the type, not from what the values are. I am renaming them to peers and peer. Nothing else in the block changes. The lock on latestFindPeerResult.SyncRoot, the rebuild of the cache, the DHPeerInformation wrapping and the copy into returnList all stay as they are. The existing comment about a null result making the loop throw, which the catch turns into an empty list, still holds, because that path is untouched.

This is part of a wider naming cleanup. The analytics LogEvent gets the same kind of fix: str becomes eventName and the old eventName becomes label, with the log string order kept the same. Since these are purely renames of locals and private parameters, no test should change. Existing tests of the empty-list-on-failure path and of cache contents should pass unchanged.